The power helper in Module1 has the cryptic name `kb`, even though its doc comment says it computes x to the power n. Every geometry caller in CGeom3d reads as `Module1.kb(L.v.y, 2)` and so on, so anyone reviewing the rotation-about-axis or spherical-triangle-area math has to stop and look up what `kb` does. The helper should have a name that says it raises a number to a power, and all existing callers should use it. The result of every computation must stay exactly the same.

Module1 has a small static method that takes a double and an int and returns Math.Pow(x, n). Its summary comment already says "x to the power n", but the identifier is `kb`, which tells a reader nothing. In CGeom3d it appears wherever a component or length is squared. That covers the line-rotation routine that computes `lengthYZ` and `length` from the squared components of `L.v`, and `Rot_Achse_3d`, which does the same with `A`. It also covers the spherical triangle area that squares the averaged radius, and `AreaSphereTriangle`, which squares `radius`. Each of these places reads awkwardly because the key operation hides behind an opaque name.

I'm renaming the helper to `Pow`, which matches the comment and mirrors Math.Pow, so its meaning is obvious where it is called. The body stays a plain delegation to Math.Pow, so numeric behaviour is identical. Zero lengths still fall through the `lengthYZ > 0.0` and `length > 0.0` guards as before.

I considered inlining Math.Pow or writing `x * x` at each call site. Either would drop the helper, but that is a broader edit. `x * x` can also differ in the last bit from Math.Pow, and this change should be purely a naming one. Keeping the method and changing only its name keeps the risk essentially zero. There is one thing to watch: a static `Pow` on Module1 does not clash with Math.Pow, because every call here is qualified as `Module1.Pow`. Any unqualified use elsewhere would probably need a look.

Because this renames a public static method, every reference to `Module1.kb` must move with it, or the build breaks. In this file that means the squared terms in the line-rotation routine, `Rot_Achse_3d`, the averaged-radius area calculation, and `AreaSphereTriangle`. I still need to search the rest of the project for other `kb` callers and update them in the same change. Anything outside the solution that binds to the old name by reflection or as a library consumer would also break, so that is worth checking too.

Tests should pin down that behaviour is unchanged. `Module1.Pow` should return the same value as Math.Pow for a few inputs, including negatives and zero with n = 2. `AreaSphereTriangle` for a known radius and angle set should give the same area. For `Rot_Achse_3d` and the line-based rotation, rotating a point about the x, y and z axes and about a skewed axis should give the same coordinates as before. Those cases exercise both branches of the `lengthYZ` guard.